The flux calculation helpers in this partial of the Project entity carry placeholder names such as NewMethod_BrutNetAkiDegeri and NewMethod_IsletmeAkiDegeri. The names say nothing about what the helpers compute, and they break from the project's Turkish naming style. Each helper should have a descriptive name so the calculation code is readable and easy to find.

Two helpers in this file have unclear names. BrutAki and NetAki both call NewMethod_BrutNetAkiDegeri, which divides a flow rate by ToplamMembranAlan and multiplies by 1000. BrutAki passes HamGirisSuyuDebisi minus the pre-wash water volume, and NetAki passes UretimSuyuDebisim3h. The private NewMethod_IsletmeAkiDegeri switches on ModulTipi. The same kind of cleanup is happening across the entity, where Fnc1 through Fnc10, NewMethod_ModulTipAd and the two-letter backing fields get meaningful names. So I follow the verb-suffix style used there and rename the two helpers to BrutNetAkiDegeriHesapla and IsletmeAkiDegeriHesapla. I am not merging them into their properties, because the public helper can be called with any flow value and that is useful for tests.

This is a pure rename, and the arithmetic and switch bodies stay the same. Because the class is partial, every caller in other partial files has to be updated too. In particular the IsletmeAkiDegeri getter elsewhere calls the old private name. BrutNetAkiDegeriHesapla is public, so any test or outside caller that uses the old name probably needs updating as well. A good test would call BrutNetAkiDegeriHesapla directly with a known flow and membrane area and check the result.